Each integration test class seeds the shared test database through its own static "seeded" flag, mostly behind its own lock, and each writes its own raw SQL to insert an offline simulation (a Simulation row plus an InfluxOfflineSimulation row). Seeding should happen once per test run without every class repeating that guard. Offline simulations should be created one consistent way, so schema changes don't need edits in many places.

In VisualizationAndDataEditTests the constructor takes the static Sync lock, checks a static seeded flag and calls Seed() once. RunTests and DataTaskTests carry near-copies, and SimulationCatalogueTests uses an unlocked flag. The flag lives in the class, not in the database it guards, so the "already seeded" state is separate from the fixture that owns the data. I'll move the guard onto ServerFixture as SeedOnce, keyed by the class name and backed by a HashSet on the fixture. The tests of the collection run one at a time, so that set needs no lock. Each constructor then becomes a single call, and the once-only state follows the fixture's lifetime rather than a static.

Seed() here loops over ids 600 to 607 and inserts both rows by hand, with a NULL TemplateId for 607. I'll route it through a fixture-level AddSimulation that does the two inserts and applies extra columns through an UPDATE. The catalogue class already had that helper privately, which makes it the natural one to lift. The helper sets CreationDate to the start time. Here that is the same '2026-03-01 00:00:00' as before. It no longer writes IsDefault = 0, so I still need to confirm that column defaults to 0. The existing tests should still pass against the same seeded rows, including simulation 607 having no template.